The FIR coefficient setup in SetupCoefficients carries its own argument checks and a conditional normalisation that make it harder to read. It should always normalise the taps to unit sum, so a low-pass passes a constant unchanged and the high-pass derived from it removes it.

Today SetupCoefficients throws ArgumentOutOfRangeException when numTaps or sampleRate is not positive. It then builds the windowed taps, sums them, and divides by the sum only when the sum is non-zero, before turning the result into a high-pass when asked. I want the normalisation to run unconditionally and the checks to go, which leaves a short, direct routine. I also drop the stray blank line after the using.

The price is that bad input no longer fails with a clear message. A negative numTaps makes the array allocation fail. A zero sampleRate gives an infinite fc. A zero tap sum gives NaN or infinite coefficients. So I still need to look at whether callers check these values before calling. The test should pin the normal path: 127 taps with a rectangular window at 100 Hz. The low-pass output for a constant 3.0 should stay at 3.0, the high-pass output should be 0, and the centre tap should be larger than the first.